The special image names "None", "message_48.png" and the blank placeholder file names are typed out as string literals in many places. The UI and the output writers produce these names, and other parts of the app check for them, so each side has to spell them the same way. If someone edits one copy, images silently break. Every producer and every check should refer to one shared definition of each name.

In this UI controller, an empty image location becomes the literal "None", both in the location getter and in the save-from-file helper when returnEmpty is false. A new moderator message falls back to the literal "message_48.png" as its AvatarUrl. Other code reads these names back. The image loader returns null for "None" and maps "message_48.png" to the cached message_48 image. The output writer creates a blank image when the avatar is "None". The edit-posts picker accepts "message_48.png" without loading it. The blank image file name is repeated in the RSS parser and in GetBlankImage, and the blank video file name is typed out in GetBlankVideo. Nothing ties the producers to the consumers except matching spelling.

I'll give each name one definition on ImageIo (and on VideoIo for the blank video) and add the Workers.Io using where it is missing. Every literal then refers to that definition. I'm using the existing IO classes rather than a separate constants file, because those classes already own output locations. The values must stay byte-for-byte the same, because saved posts probably already hold these strings. A test should check that a post with no image round-trips through to a null image and a blank output image, and that the default moderator avatar still resolves to the cached message_48 image.